The Deactivate handler on the drop-down text list form has a leftover name, FormPanelMeunTest_Deactivate. It looks like a misspelled test form and doesn't match the class. It should be renamed to fit the form, so the code reads clearly and is easier to search. Behaviour must not change.

When the form deactivates, the handler calls OnCloseCallBack, so clicking outside the list closes it the same way an explicit close does. The name FormPanelMeunTest_Deactivate is unclear: it mentions a panel menu test and has a misspelling, while the sibling Load handler is named GeoDropDownText_Load. I'll rename it GeoDropDownTextList_Deactivate to follow the ControlName_Event convention. Only the method name changes. The body, the wiring and the Manual StartPosition set in the initializer stay the same.

Besides the declaration, the subscription in the initialization code, "this.Deactivate += new EventHandler(...)", has to use the new name. The handler is private, so it can't be referenced outside the class. I still need to search the project for any other reference to the old name, such as a designer file or a reflection-based lookup by string. There is nothing new to test. Any existing check that losing focus fires the close callback should still pass.